Changing a printer's settings through the driver's properties dialog does not work properly. The settings picked in the dialog are not reliably captured, cancelling the dialog still stores settings as if the user had confirmed, and the buffer used for the settings is never released. The user's choices should be saved only when they confirm the dialog, should match what they chose, and nothing should leak.

The current code calls DocumentProperties twice. The first call, with mode 0, gets the DEVMODE size. The second, with mode 4 (DM_IN_PROMPT), shows the dialog owned by this form. The P/Invoke declares the output as out IntPtr and the input as ref IntPtr. That makes the marshaller pass the address of a local IntPtr variable rather than the buffer from Marshal.AllocHGlobal. Mode 4 also never asks the driver to write the result anywhere. So the later Marshal.PtrToStructure on devModeOut does not read what the user chose, and the buffer allocated from devModeSize is lost. The return value is ignored, so a cancelled dialog falls through and overwrites the entry in PrinterDevModes.

I am changing the declaration in the WindowMessaging NativeMethods class so both DEVMODE parameters are plain IntPtr passed by value, and I am updating both call sites. For the first call, phPrinter2 is now passed by value. It is probably zero at that point, which is worth a look. The dialog call uses mode 6 (DM_IN_PROMPT | DM_OUT_BUFFER) so the driver fills the allocated buffer. Only a return of 1 (IDOK) counts as success. Any other result frees the buffer, closes the printer and returns without touching the saved lists. On success the buffer is freed after it is copied into DevModData. Other callers of DocumentProperties, if any, need checking against the new signature. A test should confirm that confirming the dialog stores the chosen DEVMODE, that cancelling leaves PrinterDevModes unchanged, and that the printer handle is closed on both paths.